When Winsock fails to initialise, setting up the socket reports a misleading failure, probably "socket", because the socket call fails afterwards. The reported failure should name the real cause, the startup call, so users and maintainers can diagnose network setup problems correctly.

Today the failure-name chain checks only three things in order: whether handle equals uint.MaxValue ("socket"), then whether ioctlsocket (setting non-blocking mode) returns nonzero, then whether bind returns nonzero. The first failing step supplies the name. If WSAStartup never succeeded, the socket call probably returns the invalid handle, so the reported name is "socket" even though the real problem happened earlier. That sends anyone reading the error to the wrong place.

My fix puts a check of Module1.IsWinsockStarted at the front of the same conditional chain, so a failed startup takes precedence and yields "WSAStartup". I keep the chain rather than adding a separate early return, because everything after it already handles a non-null failure the same way. I still need to confirm that IsWinsockStarted exists and is set reliably before this code runs. A test should force startup to fail and check that the reported name is "WSAStartup", not "socket", and should also check that the existing names still come out when startup succeeds.